Each speech provider hands audio to the shared player base through a differently named call, and the speech item's markup length field is named after SSML even though not every engine sends SSML. The shared speech models are also being moved into their own namespace. The Azure provider has to follow this cleanup: it should build against the models in their new home, report its markup length through the renamed field, and play through the same default-device playback call as every other engine. Its synthesis and playback behaviour must not change.

Right now the Azure provider keeps its voice list as `List<VoiceInfo>` and casts `item.VoiceSource` to `VoiceInfo`. Both refer to the Cognitive Services type through the `Microsoft.CognitiveServices.Speech` import. After building the SSML it stores the builder's length in `item.SsmlLength`, sends the text to `SpeakSsmlAsync`, and then passes the buffered wave provider to the base class's `PlayAudio` along with `VoiceType.MicrosoftAzure`, the group id and the volume. The other engines each use their own name for that same hand-off: `Output`, `Play`, `Speak` or `PlayAudio`.

Once the provider imports `Speaker.Models` to reach `SpeechItem` and its related types, the short name `VoiceInfo` probably becomes ambiguous, because that namespace likely defines a type of the same name. The SAPI provider suggests this, since it is spelling out `System.Speech.Synthesis.VoiceInfo` in full for the same reason. I could add a using alias instead. Writing `Microsoft.CognitiveServices.Speech.VoiceInfo` at the field and at the cast matches what the SAPI provider does and keeps it obvious which `VoiceInfo` is meant. I keep the `as` cast, so a voice source of the wrong type still becomes null, exactly as it does today. Replacing `SsmlLength` with `MarkupLength` and `PlayAudio` with `PlayOnDefaultDevice` brings this provider in line with the Google, Polly, Watson, SAPI, Uberduck and CereVoice providers. The arguments and their order stay the same.

The base `SpeechPlayer` and the speech item model change in files I haven't edited here, so I still need to check that `MarkupLength` and `PlayOnDefaultDevice` exist there with matching signatures. I also need to confirm that no other caller still uses the old names. A test should confirm three things: the label still holds the full SSML, `MarkupLength` equals its length, and playback still reaches the default device with the Azure voice type, group id and volume.